Two places in the multiplayer expansion each work out "the lowest player slot that nobody holds," and each has its own copy of the loop. The controller-connect auto-assign counts from slot 0. The spawn-confirm path counts from slot 1, because slot 0 is the Lamb, and it also skips slots already given to a spawn. The copies can drift apart, and a fix to one would probably be missed in the other. I want a single shared definition of the free-slot rule, with both callers keeping their current starting slot and their current handling of handed-out slots.

The file has two copies of the same search. In OnControllerConnected, newSlot starts at 0 and steps up while PlayerFarming.players has a non-null player with that playerID. The comment there says a pulled pad can leave a gap below the player count. In ConfirmSpawnButtonPress, a local function LowestFreeSlot does the same walk starting at 1. It also treats anything in handedSlots as taken, because a slot passed to SpawnCoopPlayer is not yet in the players list. That local function is called three times: once at the start, again after removals, and again after each spawn. The rule is the same in both places; only the starting slot and the handed-slot check differ.

I'm lifting it to a private static helper that takes a starting slot and an optional handed set, where null means no extra held slots. I thought about keeping the local function and having the connect path call something similar, but a local function can't be shared across methods. I also thought about reading handedSlots from a static field, but that would tie shared state to one confirm pass. Passing the set as an argument keeps each caller's context explicit. The null default lets the connect path call it with just 0, so it doesn't have to allocate an empty set.

Edge cases: the null check on handed has to come before Contains. Null entries in the players list still need to be skipped, as they are now. The confirm path must keep passing 1 so a goat can never take slot 0. Its later calls must pass the same handedSlots instance it keeps adding to, or two spawns in one confirm could get the same slot. The comment at the confirm path's first call shrinks, since the helper's own comment now explains what "handed" means.

A test should cover three cases. The connect path should fill a gap at slot 0 when only slot 1 is held. The confirm path should never return 0, even with an empty player list. Within a single confirm, consecutive spawns should get distinct, ascending slots while a slot handed out earlier is still absent from PlayerFarming.players.